The test project has the same WinForms helper pasted into several test classes: run an action on its own STA thread, wait, and rethrow its failure. It also repeats temp-folder, free-port and wait logic. Keep one shared copy so the copies cannot drift and new tests can reuse it.

Right now DevExpressControlsTests has a private RunUI, and JanusScreensTests has an identical one. RunUI starts a thread, sets it to STA because WinForms needs that, and runs the action inside a try/catch. It then asserts that Join(60000) returns true with the message "the screen did not close". If the action threw, it rethrows the error wrapped with a "UI thread: " prefix. The Pro host tests also carry their own helpers for temp folders, free ports and polling. Each class owning its copy means a fix to the timeout or to the error wrapping has to be made in several places.

I'm moving RunUI unchanged into an internal static TestSupport class next to those other helpers. Each class then calls TestSupport.RunUI and drops its private copy, and ShowAndCheck here keeps its own behaviour. Because the body moves word for word, no new test is needed. The existing UI tests should still pass and still report the timeout and the wrapped error the same way. I'll also drop any using directives that go unused, such as System.Threading, once the classes compile.